When a desktop test of the updater fails partway, the program it launched under mono keeps running and is left for later tests. Clicking "Next" also sometimes does nothing because the window ignores the first click. Tests should clean up after themselves and advance the wizard reliably.

Today StartMono builds the ProcessStartInfo, starts mono and hands the Process straight back. If a test asserts and throws before it waits for or kills that process, nothing else holds a reference, so the updater window keeps running into the next test. I'll keep a shared list of every process StartMono starts. A test class's Dispose can then kill the ones that have not exited, as UpdaterTests will. I prefer this to try/finally in each test because cleanup lives in one place and covers any test that uses StartMono.

The other flake is that a freshly shown window may not act on the first Click. I'll add a helper that clicks the button and checks WaitFor for the expected window name for 2 seconds. It repeats until that name shows or a deadline passes, 30 seconds by default, and returns False on timeout so the test's Assert fails. The updater test's "Next" then waits on "Finish" through this helper.